The TurretFollowDestroy component has two misspelled private method names, one for finding an enemy and one for following the target. The typos make the script harder to read and search. They should be spelled correctly without changing any behaviour.

In TurretFollowDestroy, OnEnable calls Findenemy, which sets up a layer mask on "ElementesDetect" to detect an enemy. Update calls FollorTarget whenever followTarget is true, and that sets agent.destination to targetEnemy.position every frame. Both names are typos, with "enemy" not capitalised and "Follor" written for "Follow". Anyone searching for FindEnemy or FollowTarget won't find them. I'm renaming them to FindEnemy and FollowTarget and updating the calls in OnEnable and Update, so the logic inside stays identical.

Both methods are private and have no access modifier, so nothing outside the class should call them directly. They aren't Unity message names either, so the engine doesn't rely on the old spelling. Still, I should search the project for any SendMessage, Invoke or animation-event string that references "Findenemy" or "FollorTarget", because a string call would silently break. The layer name "ElementesDetect" also looks misspelled, but it has to match the project's layer settings, so I'm leaving it alone. No test is needed beyond confirming it compiles and the turret still follows its target.